The notification view model has small bits of noise that show up as compiler and analyzer warnings. The ApplicationName and ApplicationImage setters end with a stray double semicolon. The chat notification paths wrap `message` in needless parentheses before reading `UserName`. A related data-model cleanup is also wanted. The aim is to quiet the warnings and make the code easier to read, with no change in behavior.

The ApplicationName and ApplicationImage setters both assign the backing field with a trailing double semicolon. The extra semicolon is an empty statement. It does nothing, but analyzers flag it and it looks like a typo. In the two places that handle an incoming chat message, one that stops the close timer and one inside a try block that sets HasDefaultPhoto to true, NameInitials and RandomColor are computed from `(message).UserName`. Nearby lines already use `message.UserImage` with no parentheses, so the wrapped form is inconsistent and redundant. Removing the parentheses does not change evaluation or the values passed to GetPlaceHolderName and GetRandomColor.

I am keeping this to the cleanup. The setters still return early on equality and still call OnPropertyChangedAsync with the same property names. In the data model, TryRemove currently writes into a local that is never read, so I'll use a discard there instead. Because nothing observable changes, there is no new behavior for a test to pin down. A successful build with fewer warnings is enough, and existing notification tests, if any, should still pass.